When contact custom fields are migrated, the renamed label fields go wrong. The email value is written against the contact column instead of the email column. The renamed labels are looked up as static custom fields even though they are defined under the ordinary prefix. Client type and client group codes are also filtered by the location and department settings. Each value should land under its own field definition, and each code type should follow its own setting.

In ClientAgent, the pairs tuple list maps each value to a column name. The email entry points at CustomizableFields.Contact.Column, so email values end up under the contact definition. Every column is then resolved through GetStaticCustomFieldDefinitionId. The first six pairs, though, are renamed labels, and they are defined under the ordinary prefix, so the static lookup probably misses them or finds the wrong definition. I'll point the email pair at CustomizableFields.Email.Column. For the lookup, I'll use GetCustomFieldDefinitionId when the column name belongs to one of pairs[..6], and keep the static lookup for the rest. I'm choosing this over a flag on each tuple because it keeps the tuple shape unchanged. The cost is that the order of the list now matters, so the comment has to say so. Anyone reordering pairs could break it, and if a static column ever shared a name with a renamed label, it would be routed wrongly.

Alongside this, the code filter in the agents namespace pairs ClientType with IsLocationDefault and ClientGroup with IsDepartmentDefault. It should use IsClientTypeDefault and IsClientGroupDefault, with the comment corrected to match. Tests should check three things: email values attach to the Email definition, the six label columns resolve through the ordinary-prefix definition, and each code type appears only when its own setting is default.